The voter merge code in TrlCore no longer lines up with the shared ExtCore enumerations that the rest of the solution now uses. Its checks for connection type, platform and transaction result use names that do not match the library. The solution should build again, and the merge should behave as its comments and messages say. It should only accept a dynamic connection. It should report each record to listeners on mobile, show the completion summary only on the desktop, and signal success from its transaction body in the same way as the other callers.

The merge routine first guards its connection. Right now it accepts either `SqlConnectionType.ReadWrite` or `SqlConnectionType.ReadWriteTriggers`, yet the exception it throws says "should be an dynamic connection type". The rest of the body branches on `context.global.PlatformType`. On `ExtCore_PlatformType.Android` it raises `RecordProcessed` with NotFound, MissingData, DuplicateNotFound or Merged. On `ExtCore_PlatformType.WindowsForms` it builds the "Merge complete" summary. The nested transaction body returns `SqlResult.Success`, both on the normal path and on the "just skip this one" paths. The column-widening helper also returns early on Android.

None of these names match what the surrounding code now expects. The startup code sets `PlatformType = ExtCore_PlatformType.Desktop`, and the global cache loader tests for `Desktop`. The desktop table helpers open connections with `SqlConnectionType.Dynamic`, and their delegates return `SqlResult.OK`. The ExtCore enums probably expose `Mobile`, `Desktop`, `Dynamic` and `OK`, so this file is one of the stragglers that keeps the build from succeeding. I still need to confirm the exact members in the enum declarations before I finish.

I will map each old name onto the library's name rather than add aliases or a translation layer. Aliases would leave two spellings for the same platform or result, and the next reader would have to work out which one is real. The mapping is mostly one-to-one: Android becomes Mobile, WindowsForms becomes Desktop, and Success becomes OK. The connection guard is the one spot that is not a plain rename. Two accepted values collapse into a single check for `Dynamic`. That matches the existing exception text and the type the desktop helpers now open with. Any caller that still opens a different connection type before calling Merge will now fail at the guard. I need to search the callers for that. I will also update the comments that mention Android and Windows Forms so they say mobile and desktop.

Some behaviour has to stay exactly as it is. The Merged branch checks the platform twice, once outside and once inside together with `RecordProcessed != null`. I will keep the null check, because without it the event call could fail when no listener is attached. The skip paths still set `flgPossibleDup = true` and `flgRunMergeAgain = false` before returning. `intRowsUpdated` is still incremented even when MergeIfDuplicateFound is false. The `if (rc != 0)` path for records deleted earlier in the run still reports NotFound with the contact id as the restart reference. The early return in the widening helper moves to Mobile, so the desktop still widens the main table to the duplicate's columns.

The other files in the solution are getting the same treatment. That includes the Desktop checks in the global loader, the `SqlTypes_SqlServer` comparisons in the desktop table helpers, and the `OK` returns in the transaction delegates. I will still grep for any remaining uses of Android, WindowsForms, Windows, Success, Successful, ReadWrite and ReadWriteTriggers. Two comments in the global loader still mention Windows ("Windows platform" and "only on Windows"), which is harmless but worth noting.

A test should pin down several things. Merge must throw when it gets a non-Dynamic connection and must proceed when it gets a Dynamic one. On a Mobile platform with a listener attached, each outcome should raise `RecordProcessed` with the correct status and the contact id as `RestartReference`. That includes missing data, a deleted record, no duplicate found, and merged. The completion summary must appear only on Desktop. The transaction body must return `SqlResult.OK` on both the skip path and the merge path, so the outer transaction commits.